Code that reaches the main character image window through `BehaviourLocator` calls `GetTaskProgressBar()`. In one spot it even calls it twice in a row. That name has nothing to do with the character image view or its behaviour, and elsewhere the same pattern uses the locator's instance accessor and the view's behaviour accessor. The engine utility that swaps or reuses the avatar mesh under the window's `OriginalRoot` should reach the real view and behaviour. Reading and resolving this code should not depend on a misleading accessor name.

The avatar mesh helper in `EngineUtil` compares `GameContext`'s `CurrentImageTid` with the avatar equipment's `itemId`. When they differ, it destroys every child under the character image behaviour's `OriginalRoot`, then instantiates `meshAsset`. Otherwise it returns `OriginalRoot.GetChild(0)`. Every one of those lookups goes through `BehaviourLocator<MainCharImageView, MainCharImageBhvr>.GetTaskProgressBar().GetTaskProgressBar()`. The first call is meant to yield the view singleton and the second its behaviour, but the name fits neither. It probably no longer resolves to the intended members.

The locator already follows a clear shape across the codebase: `GetInstance()` returns the view, and the view's `GetBhvr()` returns the UI behaviour. I am using exactly that pair rather than adding an alias named `GetTaskProgressBar`. An alias would keep a misleading name alive for a window that has nothing to do with task progress.

The same wrong accessor appears in many other callers:
- `CharacterImageData` uses it for `IsDirty`, `IsPaused` and `IsShown`, and uses `IsOpen()` where `isActive` fits.
- The help, mercenary, rob and no-end windows use it to open other windows.
- The sign-in window calls `GetBehaviour()` where `GetBhvr()` fits.

All of these need the same correction, and any remaining references still need a search.

I am not changing the mesh logic itself. The child-destroy loop and the `GetChild(0)` fallback stay as they are. The fallback still assumes a child exists under `OriginalRoot`.

A test should pin down two cases:
- With matching tids, the existing first child of `OriginalRoot` comes back.
- With differing tids, the old children are destroyed and a freshly instantiated mesh is returned.